The Android platform app code references the shared ApplicationInfo state: the default view mode and the intent-starting flag. That reference is now ambiguous or bound to the wrong ApplicationInfo, which probably breaks the Android build. It must point unambiguously at the core application state again.

This class reads `ApplicationInfo.DefaultViewMode` when it builds the `AndroidHttpsConnectionProvider`. While the screen is not visible, after invalidating image caches, it resets `ApplicationInfo.IntentStarting`. Both are meant to be the static state in ZenreNor.Mobile.Core, which other modules also use for `CurrentUserId`, `ApplicationId` and `LogUserId`. Inside an Android app class, the bare name probably clashes with Android's own ApplicationInfo, either the inherited context property or the Android.Content.PM type. Then the name binds to the wrong thing or will not compile.

I will write `Core.ApplicationInfo`. Because the file sits in namespace ZenreNor.Mobile.Core.XF.Platform.Droid.Apps, `Core` resolves through the enclosing ZenreNor.Mobile namespace. That is shorter than `global::ZenreNor.Mobile.Core.ApplicationInfo`, and it avoids adding a using alias that could clash again. I still need to confirm that no nearer namespace or member named `Core` captures the lookup, and that no other bare uses remain elsewhere in the file.

To test, the Android project should build. Pausing should leave `IntentStarting` false, and the connection provider should receive the core default view mode.